The multi-language helper code that re-applies localized resources to controls and drawing primitives uses single-statement if and foreach bodies without braces. This breaks the project's style convention and invites mistakes when lines are added later. All such bodies should be braced, with no behavior change.

In this namespace, the resource-application code walks a control tree. For each control, and for each drawing primitive, it casts the object to ISupportApplyResource, calls ApplyResources when the cast gives a non-null value, and then recurses into control.Controls. Each of those conditional calls and the recursive foreach body is a single unbraced statement. That works now, but a statement added later under the if would silently run unconditionally. It also clashes with the braced style the project probably expects elsewhere.

I am only wrapping those bodies in braces. The casts, null checks, call order and recursion stay exactly as they are. I am not switching to pattern matching, because it would change more lines than the style fix needs. Other files probably get the same cleanup. No new test is needed. Existing tests of resource application across nested controls should still pass unchanged.